The path curve types (PathEllipse, PathSpline and the others) offer no way to give a curve its builder, its index and its geometry at creation. Tests reach private fields through reflection to plant the curve, and the test subclass of PathCircle copies the base class's field setup by hand. Both are brittle: a renamed field or a changed default breaks them without warning. Each curve type should be creatable with its builder, index and geometry, its ends unattached until set. Tests should then exercise ellipses and splines through public members only, including reading their end points.

Today the path curve classes get their state by having fields assigned after construction. In the tests this shows up two ways. The nested Circle subclass of PathCircle sets m_builder, m_index, m_startVertex and m_endVertex itself, with the unattached sentinel uint.MaxValue. The ellipse/spline test builds a bare PathEllipse and PathSpline and pushes m_ellipse and m_spline in through reflection with NonPublic|Instance binding flags. That ties the tests to private field names and duplicates initialization that belongs to the base class.

I'll give PathCurve a protected constructor taking the builder and index. It sets both vertex ends to uint.MaxValue, so "unattached" is defined in one place. Each concrete type (PathLine, PathCircle, PathEllipse, PathSpline) gets a public constructor taking builder, index and its own geometry type, chaining to that base. I'm choosing constructors over public setters or making the fields protected: setters would allow a curve to be half built, and wider fields would just move the reflection problem into subclasses. Anything that currently builds these curves with parameterless construction plus field assignment probably needs updating too; that still needs a look across the project.

In the test file, Circle becomes a one-line constructor passing null for the circle, which is fine since that test only reads SampleCount. The System.Reflection using goes away. The ellipse/spline test now creates a ProfileBuilder with tolerance 0.001 and two vertices at x = 1 and x = 2. It constructs the ellipse at index 0 and the spline at index 1 directly.

The test should pin down several things. Curve returns the exact object passed in. A fresh ellipse is not open, because its ends are unattached. With start and end set to different vertices it is open. A spline whose start and end are the same vertex is not open. StartPoint and EndPoint read the builder's vertex coordinates. CopyCurve(true) yields a distinct, reversed copy and leaves the source untouched, while CopyCurve(false) is not reversed. A non-degenerate spline reverses too. A spline built from a degenerate NURBS still returns null from CopyCurve.